When a sensor batch leaves out one of the current mode's readings, the sensor screen needs to handle it cleanly. It should drop that reading's row, and leave it out of the reading tables. When a later batch has the reading again, the row should return with its value. Today this case is not covered by the test sensor or by any test.

The test sensor's ReadValues always returns one DoubleResult for every DoubleReading in the current mode. A test therefore can't make a batch that is missing a reading. I'm adding a public ResultCount on TestSensor, defaulting to int.MaxValue, and applying Take(ResultCount) to the results. The default leaves existing tests unchanged, and a test can set it to 1 to drop the trailing reading. Cutting off the end of the list is simpler than naming which readings to skip, and it is enough for a two-reading mode.

This case reaches model code that assumed a full batch. The table builder should skip readings that have no row. The row update compares data.Reading.Reading.ID, and a freshly appended row probably has no Reading yet, so that comparison needs a null-conditional. The test should switch to the Pulse mode, set ResultCount to 1, and wait for a single row. It should then restore the count and wait for two rows, with the second showing "500 mW".